Several paginated "get all" query handlers in the operation-configuration module name their query field and constructor factory parameter after ConfiguracaoOperacao (or ControladorOperacao), even when they query something else, such as ProdutoAplicacao. These misleading names make the handlers confusing to read and maintain. Each handler's names should reflect the entity it actually queries.

ConsultaObterTodosProdutosAplicacao takes a FindAllJoinedFactory of ProdutoAplicacao. It calls Create and converts the result to pagination with ConverteParaPaginacao of ProdutoAplicacao, then stores it in findConfiguracaoOperacaoQuery, and Handle just executes that query. The behaviour is correct, but the field and the parameter findAllConfiguracaoOperacaoFactory carry a name that looks copied from the ConfiguracaoOperacao handler. A reader can easily think the handler queries the wrong entity.

I rename both to findProdutoAplicacaoQuery and findAllProdutoAplicacaoFactory and leave the logic exactly as it is. The same copy-paste naming shows up in the Controlador, Sensor, Secao and SecaoControlador handlers, so I give each of those matching entity-based names in the same pass and keep the module consistent. The field is private and the constructor is resolved by type through dependency injection, so the rename should not affect callers. If any registration binds by parameter name, it still needs a look. No new behaviour means no new test. Existing handler tests only need to keep compiling and passing.